In the add-on board component, the journal log state code is parsed into a local called `num`, which tells a reader nothing. The wanted result is a descriptive name that makes the code easier to follow, with no change in behaviour. Similar cleanups are happening elsewhere in the APC client code.

The method takes a `stateCode` string and passes it to `Enum.Parse` against `JournalLogStateCode`. It converts the result to an int using the invariant culture, stores it in `num`, and casts `num` back to `JournalLogStateCode` before comparing against values such as `Reject` to choose an icon. The name `num` says only that the value is numeric. I'll rename it to `stateValue` so the intermediate reads as the numeric value of the state. The local is used only in the cast on the next line, so nothing beyond those two lines needs touching.

I'm keeping the int round-trip and the parse exactly as they are. Collapsing them into a direct cast might be tidier, but this pass is a rename only. The existing comment about `Enum.Parse` throwing on invalid codes stays true.

No new test is needed. An existing test that feeds a valid code, such as `Reject`, and checks the chosen icon should pass unchanged.